Upgrading a territory gives wrong income figures. A territory's stored total grows by one benefit amount per upgrade instead of reflecting its current level times its current per-level benefit. The overall territory income is adjusted by a separate formula that doesn't match how much that territory's total actually moved. Over several upgrades the per-territory totals and the overall total drift apart and show numbers players can't reconcile. After an upgrade, each territory's total should equal its level times its benefit, and the overall total should move by exactly that territory's change.

Right now, when territory 28 is upgraded, each branch computes a new per-level benefit (temp5) and stores it under territoriesBenifit28. It then sets territoriesTotal28 to the old total plus that new benefit. Separately, it computes temp8 as temp3 scaled by a branch-specific percentage (200, 120 or 110 over 100) and adds temp8 minus the new benefit to territorytotal. So the number added to the global total comes from a different formula than the one that changes the territory's own total. Nothing ties them together, and they can disagree on every upgrade.

There are two problems. First, "old total plus new benefit" only equals level times benefit if the benefit never changes between levels. The benefit is rescaled on each upgrade, so the stored total drifts from what the territory should be earning. Second, the global delta is derived from temp3 and a hard-coded multiplier rather than from the territory's actual change. The territorytotal sum therefore stops being the sum of the per-territory totals.

My plan is to make the per-territory total the source of truth. Before overwriting it, I read the current territoriesTotal28 into a temp6Old value. I set the new total to territoriesLevel28 multiplied by territoriesBenifit28, then add the difference (new total minus old total) to territorytotal. The global total then moves by exactly what the territory moved. One alternative is to keep the per-branch percentage formula and fix its constants, but that keeps two parallel calculations that can diverge again. Another is to recompute territorytotal by summing every territory, but that would touch far more code than these upgrade branches. The difference approach is local and self-correcting. If a save already holds a drifted total, the first upgrade replaces it with level times benefit, and the global total absorbs the correction.

Edge cases. The new formula depends on territoriesLevel28 already holding the post-upgrade level when this code runs. I still need to check where the level is incremented relative to these lines, because a stale level would undercount by one benefit. BigInteger.Parse will throw if territoriesLevel28 is missing or empty, so I need to confirm it is always initialised before an upgrade can happen. The delta can be negative if the benefit shrinks or a stored total was inflated. That is acceptable, since it reconciles territorytotal rather than leaving it wrong. After this change temp7 and temp8 no longer feed anything, so they become dead computation. I'll leave them for now to keep the edit narrow, but they are worth cleaning up later.

The same pattern is repeated in every upgrade branch for territory 28, and each one needs the identical edit. The other territories share the same bug with different variable names: territory 6 uses temporary5 and its temporarytest values, territory 14 uses x2 and portValue, and territory 21 uses upgtotalterritorybenifit and result3. They get the same treatment, and any remaining territories with this structure need checking too.

A test should perform several consecutive upgrades on one territory from a known starting state. After each one, it should assert that territoriesTotal28 equals territoriesLevel28 times territoriesBenifit28. It should also assert that territorytotal changed by exactly the change in territoriesTotal28. It should cover each branch, including the ones with the 120 and 110 multipliers. It should also start from a save whose stored total is inconsistent, to confirm the first upgrade reconciles both values.